The asset creator code has explicit casts on values that already have the needed type. Examples are the interface casts on the publish IO object and the casts on Inventor server and document objects. They add noise and hide intent. The code should read cleanly and behave exactly the same.

Right now the publish setup sets Document and PublishFromACAD by casting publishIO to IInventorPublishIO. It also calls Read and Write through a cast of m_PublishIO to IPublishIO. Those members are probably reachable on the declared types without any cast. The casts look redundant rather than needed to reach explicitly implemented interface members. I'll confirm that against the declarations of InventorPublishIO and the m_PublishIO field before dropping them. If either member were implemented explicitly, removing its cast would break the build, so a compile is the first check.

The same cleanup fits the other spots: the Inventor.Document cast on Documents.Add and the InventorServerObject casts on invServer. I'm removing casts rather than adding helper wrappers, because this is only tidying and runtime behaviour must not change. No new test is needed beyond a clean build. An existing publish run should still produce the same output.